The Outputs Configuration tab does not follow the window width the way the ADC multiplexer does. When the window is widened, the output-pin boxes and the IRQ0 and IRQ1 multiplexers stay where they are. The places that respond to a click on an IRQ input then no longer line up with the input stubs drawn on the panel. The whole page should scale horizontally with the window, the same way the ADC panel does. Clicking an IRQ0 or IRQ1 input should select that input at any window size, so routing interrupts does not depend on the window keeping its designer size.

Today only pnADC has a Resize handler. It places its group boxes and label from fractions of the panel width, keeps the y positions fixed, and rebuilds adcList, the sixteen rectangles its MouseDown hit test checks. The IRQ panels are drawn by width-relative code: updateIRQ0panel draws each input stub from 0.142 to 0.297 of pnIRQ0.Width, with rows every 20 px from y 70 to 210 and from 280 to 420. Nothing keeps irq0List and irq1List in step with that drawing. The hit test, probably hitTestIRQ0 and its IRQ1 counterpart, can therefore test against rectangles that are stale or never built. The outer containers (pnOutputs, gbOutputPins, gbIRQ0, gbIRQ1, gbADC) keep their designer sizes, so the inner panels never change width either.

I will copy the pnADC_Resize pattern instead of computing hit positions inside the MouseDown handlers. The drawing code already works in width fractions. One handler per panel that rebuilds the list keeps the click geometry and the drawn geometry on the same numbers. The first rectangle starts at y 65 and is 9 px high, so it straddles the drawn row at 70. Its width is the difference of the two truncated x values rather than 0.155 times the width, so its right edge ends exactly where the stub ends. Rectangle is a struct, so the array holds copies. The array therefore has to be rebuilt after the fields every time, not only once.

For the outer levels I will chain Resize handlers. tab_Resize sets pnOutputs' width. pnOutputs_Resize sets the widths of the group boxes and keeps the banner centred; 184 is half its designer width. Each group box's handler then sizes its own panel. Setting the panel width in turn fires pnIRQ0_Resize, pnIRQ1_Resize or pnADC_Resize, and gbOutputPins fires gbBlock0Pins_Resize and gbBlock1Pins_Resize. Each ratio is chosen so the designer width gives back the designer layout: 0.057 of 984 is 56, 0.879 gives 864, 0.973 of 864 gives 840. y positions and heights stay at their designer values, including the 600 px stacking of the three multiplexer boxes.

Some designer positions differ between the panels, and I will keep them rather than unify them. lblIRQ0Sig sits at y 224, 6 px higher than lblIRQ1Sig at 230. pnADC sits at x 8 inside gbADC, so its ratio is 0.01 rather than the 0.019 used for the IRQ boxes. All three panels still use 0.973 of their group box width, so at any window size pnADC and pnIRQ1 end up the same width.

The main edge case is the first click. If a panel's Resize never fires before the user clicks, its list stays stale or null. The Resize events have to be wired in InitializeComponent. I still need to check that the initial layout (form load or the first tab_Resize) runs the chain at least once. The partial-class split of PLATOOL, with fields such as pnIRQ1 and pnADC moved to the designer part, also needs checking so these handlers compile against the right declarations.

A test should widen the form, for example to 1400 by 900, and pump messages. It should then assert that irq1List[0].X equals (int)(pnIRQ1.Width * 0.142) and that pnADC and pnIRQ1 have the same width. That proves the chain reaches the innermost panels. A second test should click at the centre of list entries on each multiplexer and check that the matching OutCfg input and enable flags are set. It should also check that a second ADC input replaces the first, and that a right click or the Clear button clears only its own output.